When a sync issue is dismissed, or all issues are cleared, the view keeps showing the dismissed issue as the current task. Once the issue is gone, the current selection should be cleared so the panel no longer shows stale details. A running sync task must stay selected.

Right now the dismiss handler cancels the task's SyncTask and removes its view model from Tasks, and the clear path empties Tasks and raises HasIssues. Neither touches CurrentTask, so whatever was selected survives its own removal and the UI keeps binding to an object that is no longer in the list. The dismiss path also never raises HasIssues, so anything bound to it probably goes stale after the last issue is dismissed.

My plan is to reset CurrentTask to null in both places, but only when it is not an ISyncTask. An active sync presumably should stay the focus. On a single dismiss I clear it only when no issues remain, and I add the missing HasIssues notification there. For clear-all, the guard is just the ISyncTask check. Tests should cover three things: dismissing the last issue leaves CurrentTask null and raises HasIssues; clearing keeps an ISyncTask current; and dismissing while other issues remain leaves CurrentTask unchanged.